The drive list labels every drive "Removable Disk" in its Type column, even for local hard disks, network shares or CD drives. Each drive should show its real type so users can tell drives apart. The WMI query objects should also be released once the list is filled.

The loop over the `Win32_LogicalDisk` results reads each disk's name and already uses `driveType` to pick an image index. The Type sub-item, though, is the fixed string "Removable Disk", so the column carries no information. The WMI `DriveType` values run from 0 to 6, in a known order: unknown, no root directory, removable, local, network, compact disc and RAM disk. A small string array indexed by `int.Parse(driveType)` is the simplest mapping and sits next to the code that reads it. A switch would be longer and add nothing. The edge case is a value outside 0 to 6. Under the documented range it should not occur, but the array lookup would throw if it ever did, so the parse and the bounds are worth a look.

The `ManagementObjectSearcher` and the `ManagementObjectCollection` are never disposed, so I dispose both after the loop. `using` blocks would also release them if an exception were thrown, which explicit calls after the loop do not. A test should check that a local fixed drive reads "Local Disk" and that a mapped network drive reads "Network Drive".